Opening a file saved by an earlier BookME version garbles any non-ASCII characters in chapter titles and text, such as "Übersicht". Those old files are ANSI (Windows-1252), but the loader decodes them with the platform default encoding, which is UTF-8 under Mono. Umlauts should survive the conversion on every platform, and a test should prove this.

When frmMain sees an old-format file, it reads it with System.Text.Encoding.Default. It then rewrites the charset meta tags (ISO-8859-15 and windows-1252) to UTF-8 and sets SaveIt. On Windows, Default is the ANSI code page, so this works. Under Mono, Default is UTF-8, so a 1252 byte like Ü is invalid and becomes a replacement character. That breaks both tree node titles and page text. Old files are 1252, so the fix is to ask for GetEncoding(1252) explicitly. I'm not detecting the encoding, because the old format never held UTF-8. I'll add a comment saying why Default is wrong here.

The existing old-format test writes its fixture with File.WriteAllText and no encoding, which produces UTF-8. It also uses only ASCII titles, so it could never catch this. I'll rename "Kapitel Eins" to "Übersicht" and write the fixture with Encoding.GetEncoding(1252), so the bytes match a real legacy file. The assertion should check both the name K000022 and the text "Übersicht" of the first child node, not only the list of names. The other checks stay as they are: the nested K000033, the link rewritten to {{00003}}, and charset=UTF-8. On .NET Core, code page 1252 may need a provider registered, which I still need to check.